The comparison editor has two problems. If a combination row is deleted and that row has no comparison result, the result tabs for the later rows keep their old numbers and keys, so clicking a later row's result link opens the wrong tab or nothing. Refreshing the combination grid with an empty item list for one side also fails, when those rows should simply be left with no item on that side. On Mono the navigator's Delete button can also stay disabled after the grid is filled. All three should behave correctly, and tests should cover them.

The editor's handler for a deleted combination keeps tabList keyed by the combination Index, which is one higher than args.index. Right now it renumbers the later keys and retitles their tabs only inside the branch where the deleted row has a tab of its own. A pair that has no result is removed from the grid, but the tabs after it keep their old keys, and from then on the grid and the tabs are out of step. The fix is to remove the tab only when one exists, and to always rebuild the dictionary, shifting every key greater than args.index + 1 down by one. I want a single renumbering path that runs in both cases, not a copy of it in a second branch.

In the combination grid's update, an empty row takes itemList[0], and the comment on it simply assumes the list is not empty. With an empty list that index is out of range. I will skip the row when there are no items, so its cell stays null. The initial fill should likewise only assign the DataSource when ObsFileList or SimFileList actually has entries. Under Mono, binding CombTable probably does not raise RowsAdded, so I will set the navigator's Delete button explicitly from the row count.

The tests need to pin these down. Calling UpdateControl with an empty list should leave row 1's observed cell null. The Delete item should be enabled before it is clicked. For the main case, open the editor so that the first pair produces no result, run it, and delete row 0. The only remaining result tab should then be titled "Result of comparison 1", and clicking the link in row 0 should select that tab.